On the sign info screen's security thread, the second image set moves vertically with the X tilt, but its travel is scaled by the Y angle limit rather than the X one. So it drifts out of step with the X tilt range. It should follow the X limit.

Set2's vertical position comes from xNormAngle. When the angle is zero or positive it moves down from yPos2 by yMin2. When it is negative it moves up by yMax2. In both cases that offset is multiplied by the absolute value of xNormAngle divided by yMaxAngle. A comment even describes this. The trouble is that the value being normalized is an X tilt. Dividing it by the Y limit means Set2 reaches its full offset at the wrong tilt whenever the two limits differ: too early or too late, and past yMin2/yMax2 if the X limit is the larger one.

The fix is to divide by xMaxAngle in both branches and drop the comment that describes the old behaviour. The >= 0 branch choice stays the same. A test should set different X and Y maximum angles and check two things: at X tilts of plus and minus xMaxAngle, Set2 sits exactly at yPos2 - yMin2 and yPos2 + yMax2, and at zero tilt it stays at yPos2.